The month calendar's drawing, hit-testing and selection code is very hard to follow. It reads the month and day-cell objects through accessors with meaningless, reused one-letter names, so the same spelling can mean a cell's date, its rectangle, its text or one of its flags. This makes small fixes risky, because nobody can easily check what a call site reads or writes. I want the calendar code to read clearly and name what it means, such as the cell's date, bounds and selected state, without any change to how the calendar looks or behaves.

The control keeps a grid of month objects (JNSCQ) and asks each one for its day cells (JNSCR). Apart from SetSizes, it talks to them through members called a, b, c, d or cmn. For a day cell, result.a() is read as a DateTime on the cell returned by DayAt and in the selection code, as a Rectangle in PaintDays and InvalidateDay, as the string passed to DrawText, and as a bool to pick the brush. For a month, cal.a() gives the index saved into popupMonthIndex, a render-info object whose awn is the header rectangle, a size used to split x and y into row and column, and the month name. Setters look like calls: cal.b(date1.Month), cal.c(date1.Year), result.d(true). Reading any paint routine means working out which meaning each a() has at that spot.

The need is readability, not behaviour. I want each member named for what it means: Day, Bounds, Text, Visible, Focusable, Focused and Selected on the cell, and Index, MonthShown, YearShown, CSize, MonthName and CalendarRenderInfo on the month. Reads and writes of simple state become properties. Lookups that take arguments, such as the cell at a week row and column, the cell under a mouse point, the cell for a date and the week-header cell, become methods with descriptive names. The start and end of a month's visible span, which MonthOf and UpdateMonths read, come from GetSelBounds() with Start and End, not nested a().a() and a().b() calls.

I could add comments at each call site instead, but the file already shows why that does not last: the PaintDays comment still talks about "a cell whose b() is false", and that only helps someone who already knows what b() is. Renaming the members on the two classes makes every call site explain itself. I am leaving the other cryptic names alone for now, such as awn, awo and d on the render info, byo, visualSettings.a(), and the control's own a and c methods. Those belong to other types, and renaming them too would make this change hard to review.

The main trap is choosing the right meaning at each spot. PaintThemedHeader takes a Rectangle, so its bounds argument must be CalendarRenderInfo.awn and not the month name. The template month's a(rc) in the sizing code is a bounds setter, and the a(_counter) and a(templateMonth.a().awn) pair when building months are Index and Bounds. In the Single selection branch the value compared with selectedDate is the cell's Day. In the non-Single branch the flag is Selected, which is the same per-day state that a(DateRange) clears and sets. Mixing up Visible and Focusable in PaintDays would change which cells are highlighted or greyed, so those two need care.

The JNSCQ and JNSCR definitions have to change with this file, and any other code in the project that uses the old members needs a check so it still builds. Because several old names shared a spelling, the compiler will catch most mistakes, but not all: a wrong choice between two bool members or two rectangles would still compile.

Tests should fix the behaviour in place: DayAt and month-header hit testing give the same cell for given coordinates, range drag-selection from rangeAnchor marks the same days, visibleRange spans from the first month's start to the last month's end, the month popup opens on the clicked month's year and month, and painted cells keep the same highlight, bold and today-border choices.